The project does not build because of errors in the server code that raises crew warnings and restores the player ship from a save. Crew warnings are created with a timing-info type named as if it lived inside the server class. The in-game UI's warning list and its own code name it as if it lived inside the UI class. Loading a save also calls the obscured-byte-array helper in a way the compiler rejects. Crew warnings should again reach both the HUD and the ship log, and saved additional ship data should load as before.

Right now the three crew-warning entry points in PLServer each localize the text, then add a new `PLServer.CrewWarningTimingInfo` to `PLInGameUI.Instance.CrewWarning_TimingInfos`. `AddCrewWarning_OneString` also substitutes `[STR0]`. The entry points are `AddCrewWarning_OneString`, `AddCrewWarning` and `AddCrewWarningMeta`, and each passes the upper-cased text, the colour, the cast `EWarningType` and either -1 or `inMeta`, then writes the same text to the ship log. Meanwhile PLInGameUI declares its current-warning local as `PLInGameUI.CrewWarningTimingInfo`. The same concept is qualified by two different owners, and a list typed by the UI's notion cannot accept the server's. I want a single type that both sides name unqualified. It should probably be a top-level `CrewWarningTimingInfo` with the existing (string, Color, EWarningType, int) constructor.

I could keep it nested in one class and qualify every use by that owner. But the warning record belongs to neither the server nor the UI. It is produced by one and consumed by the other, and the unqualified name reads correctly from both partial classes. So I'll drop the qualifier at every use site here and in PLInGameUI. I also need to make sure the type itself is declared at namespace level with a matching constructor, and that no leftover nested definition shadows it.

The save-load path calls `this.ObscuredByteArrayToByteArray(inData.PS_AdditionalShipData)` before handing the result to `ReadAdditionalDataFromSaveIO`. The helper is probably declared static, and C# refuses to reach a static member through `this`. Calling it by bare name inside the class fixes that without changing behaviour. The surrounding load steps stay as they are: ship name, `ShouldCreateDefaultComponents`, `SetupShipStats`, and the component hash loop. Other files carry similar compile fixes, such as the explicit `(int)` cast on `ShipTypeID` when writing saves and a positional argument in place of a named one for `GetComponentsOfType`. Those are handled separately.

Verification is mainly that the solution compiles cleanly. Beyond that, a test should raise each of the three warning kinds. It should check that the HUD shows the upper-cased, localized text with the right colour and type, that the meta value is -1 for the two plain variants and the given value for the meta variant, and that the ship log gets the un-uppercased text. A save/load round trip should confirm that the additional ship data survives unchanged.